Pinned tiles get the wrong background images. Today every pinned tile saves a 173×173 JPEG for both its normal and its wide background. The tiles need properly sized images: 300×200 for the normal background and 620×300 for the wide one. Also, a tile pinned to a volatile URL should carry no stored title, and setting IsPinnedToTile to true on a fresh result should actually pin a tile.

Right now the tile-pinning path writes one square 173×173 JPEG into isostore:Shared/ShellContent/ and uses it for both BackgroundImage and WideBackgroundImage. Wide tiles need their own aspect ratio. I'll render each background at the size its slot needs, 300×200 for the normal one and 620×300 for the wide one, still as JPEG and still under Shared/ShellContent/. I could keep one shared image and let the shell stretch it, but the wide tile would come out distorted, so I'll give each slot its own size. I also need to check the rendering code, because it probably has the square size hard-coded in more than one place.

The test should open each saved file, identify it, and match its width, height and JPEG format against the slot it belongs to. For the volatile-URL pin, I'll assert that PinHelper.StateInfoValueFromTile(tile, "Title") returns null, so no title leaks into the tile state. A new TestResult should still report IsPinnedToTile as false. Setting it to true must create exactly one entry in ShellTile.ActiveTiles, so the setter does real pinning instead of just flipping a flag.